When an image fetch in the repair-connect presenter returns nothing, the viewer keeps showing the previous item's picture or wiring data. A failed or empty fetch should leave nothing displayed, so stale content from an earlier item never appears as the current one.

GetImageThread switches on ImageSet.ImageType. Connector and Locator assign this.image from GetImage. SystemDiagram and ComponentDiagram assign this.data from GetWiringImage. Neither branch touches the other field. If GetWiringImage returns null after an earlier Connector fetch, this.image still holds the old raster. The doc comment even says the previous field is never cleared. That means whatever reads image or data afterward can show the wrong item.

The fix I'm going with is to null the other field in each branch before the fetch. A fetch that returns null then leaves both fields empty. I could null both fields once before the switch instead. But I don't know what the default branch expects, so I'd rather not change how it treats existing values. I'll also update the comment. A test should switch from a raster type to a wiring type whose fetch returns null and check that image and data are both null, and cover the reverse direction too. Since this runs on a worker thread, I should probably still check whether readers can see the brief cleared state.